The arbitrage tool models no longer compile cleanly. Names like EntrustBS, FutuEntrustReturnEventHandler and the ETF apply/redeem request types are now ambiguous between SELLAFEN and another imported namespace. They need to resolve to the SELLAFEN definitions so the build works and behaviour is unchanged.

This file imports several namespaces, among them Bribebex.TradeApi, Bribebex.PTrade.Core and Bribebex.WPF.Core. It declares the FutuEntrustReturn event with the bare type name FutuEntrustReturnEventHandler and uses EntrustBS unqualified. Probably one of the other imported namespaces now also defines types with these names, so the compiler reports an ambiguous reference. The intended types are the SELLAFEN ones. The sibling model file already imports SELLAFEN and hits the same clash on ETFApplyRequest, ETFRedeemRequest and ETFRedeemResponse.

I'd rather not remove a whole using directive, since other types from those namespaces are still needed. Renaming the conflicting types elsewhere would spread the change further. Instead I add a using alias for EntrustBS that points at SELLAFEN, and fully qualify the event's delegate type so subscribers keep the same signature. In the other file I alias the three ETF types the same way. I still need to check that every handler attached to FutuEntrustReturn matches the SELLAFEN delegate. A build of the project is the main check: no ambiguity errors, and entrust events still fire to existing subscribers.